The licensing code is hard to follow and maintain. The validation call finds its type through an unclear lookup by a numeric token instead of naming the type, and the field holding the licensed type has an unreadable name. I want both to say plainly what they mean, with no change in behaviour, so the code can be reviewed and changed with confidence.

Right now the validation block passes LicenseManager.Validate a type built with Type.GetTypeFromHandle from RuntimeTypeMap.ResourceHelper.e53w34m968awCm9P85taUZe(33554804). Nothing at the call site says which type that is, and it depends on a helper and a magic number that could drift. The type is probably KeyMaterialLicenseProvider. Before I swap in typeof(KeyMaterialLicenseProvider), I need to confirm that the token really resolves to that type, because passing a different type to Validate would change which provider is consulted. A typeof expression is also checked at compile time, which the token lookup is not. Once nothing else calls the helper, I can look at whether it is still needed.

The field MKMbrognl holds the type whose Assembly gives the directory path used in the save block, which checks the path is non-empty and the file exists before calling QOnYk4YSH. I'm renaming it to say what it holds. That means updating its declaration, wherever it is assigned, and every other reference in the project, not only the three uses here. The path logic and the surrounding catch stay as they are. A test should pin down that validation still targets the same type, and that the write still goes to the same directory derived from that assembly.